The subtitle presentation timer in App ticks on a hard-coded 100 ms interval. The pacing logic keeps its own notion of tick length, and the two can drift apart. The timer should always tick at the cadence the pacer is designed around, so subtitle timing stays consistent.

Right now `_subtitlePresentationTimer` is a DispatcherTimer built with `TimeSpan.FromMilliseconds(100)`. `SubtitlePresentationPacer` decides when pending subtitles get shown, and any math it does per tick only holds if the timer fires at the rate it assumes. With the literal living in App, a change to the pacer's cadence would leave the timer running at the old rate. Subtitles would then come out too early or too late with nothing flagging the mismatch.

I'll have the timer read `SubtitlePresentationPacer.TickMilliseconds` so there is one source of truth. I still need to check that this public constant exists on the pacer. If it does not, it belongs there rather than in App, since the pacer owns the timing. The diagnostics timer stays at 30 seconds because it has nothing to do with pacing. A test should pin that the presentation interval equals the pacer's tick constant.